The ad manager has two problems with the bottom banner and the Watch Ad button. First, the rewarded-video callbacks show and hide the Watch Ad button directly. Those callbacks can arrive on the ad SDK's own thread, where touching Unity objects is not reliable. Second, every time the banner loads, it hides itself. So when a banner that a panel such as Options has shown refreshes, it disappears while the panel is still open. The button should track whether a video is ready, and a banner that was asked for should stay visible until it is hidden on purpose.

Today each rewarded-video callback in AdMobManager touches the UI itself. HandleRewardBasedVideoLoaded activates buttonWatchAd. HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed each deactivate it. Every one of these goes through gManager.GetUIManager(). The reward itself is already handled more carefully: the callback only records the amount and sets rewardPlayer, and Update grants the coins and saves. The button does not follow that rule, so a callback on the SDK thread ends up calling SetActive off the main thread.

The simplest consistent fix is to let the callbacks change only flags and have Update drive the button. rewardVideoReady already exists and is already set by the loaded, failed and closed handlers. I'll remove the SetActive calls from all four callbacks and add one line at the end of Update that sets buttonWatchAd active to rewardVideoReady every frame. Setting the same state each frame is cheap, and it avoids a second "dirty" flag that would itself be written from another thread. The class summary and the Rewarded handler's comment need to say that the button is now set from Update.

One edge case is the reward path. The Rewarded handler never cleared rewardVideoReady itself; it only hid the button. Now the button stays up only as long as rewardVideoReady is true. I need to check where rewardVideoReady goes false between the reward and the close. It probably happens in the reward-granting block of Update or in the show call. If it doesn't, the button could stay visible for a few frames until HandleRewardBasedVideoClosed clears the flag. The Closed handler still sets it false and requests a new video, so the button comes back only after the next successful load.

For the banner, HandleBannerAdLoaded hides bannerView whenever it is not null. That is meant to keep a freshly requested banner off screen until ShowBannerAd runs. But the SDK fires the same load event when a visible banner refreshes, so a banner shown for a panel vanishes mid-panel. The fix is a bannerShown flag. ShowBannerAd sets it true right after bannerView.Show(), but only inside the existing non-null and NO_ADS == 0 guard. HideBannerAd sets it false after Hide(). HandleBannerAdLoaded then hides only when the flag is false. Checking bannerView's own visibility isn't an option, because the code has no such state to read. A flag that records intent is what's needed.

The close path has to make sense with the new flag too. HandleBannerAdClosed destroys the banner and requests a new one, and bannerShown is left unchanged there. So if a panel had asked for the banner, the rebuilt one is not hidden on load. Whether it then actually appears probably depends on the SDK's default for a new BannerView, so I'll word the Closed and Loaded comments to say it stays hidden unless a panel asked for it. HandleBannerAdLoaded reads bannerShown from a callback, but it only reads a bool, which is acceptable here.

The test should walk the Options flow. First confirm "[ad] banner shown". Then call HandleBannerAdLoaded directly through GameManager.instance.GetAdMob() to stand in for a refresh, and assert that no "banner hidden" output appears. Finally, check that clicking Back still produces "[ad] banner hidden" and the back interstitial. That pins down both sides of the flag: a load while shown keeps the banner, and an explicit hide still hides it.